Several sale-screen behaviours have no GUI test behind them. Nothing checks that the Cancel key, with no line chosen, takes back a ticket using the sale details the cashier types and refuses an unknown cash desk. Nothing checks that an invoice can be made for an earlier transaction, naming the customer typed, while one for the current transaction is refused. Nothing checks that a function key given a ticket in the cash-desk configuration then sells it at the screen's price group, or that the duplicate dialog refuses a range past the line's tickets. Regressions in any of these would go unnoticed.

The sale-screen tests drive the real forms through OnTheSaleScreen, with one handler per modal dialog, taken in the order the dialogs open. They cover selling, paying, printing and duplicates. They leave out cancelling, invoicing, configuring function keys and the upper bound of the duplicate range. The transfer of evidence also shares its value with EOPStar today, so it cannot be told apart from the other star operations. Giving it its own value, 31, is a related change in the declarations.

For cancelling, I put the focus on txtTicketCode so that no line is chosen, call TapeProcess("Cancel") and sell DAY. The frmCancel dialog opens. The first time, I answer with cash desk ZZ, expect message (37, 11) to be noted, and let the dialog come back. The second time, I answer with C1. Both answers use first ticket 7 and user AA. A helper returning a handler per desk keeps the two answers in step. The database check reads the one SOperation row whose type is not 6 and expects "8 DAY 7 C1 AA". That pins the operation type, the ticket, the number typed, the desk and the user together. Filtering out type 6 probably skips a row the session writes on its own. I should still confirm that.

For invoicing, I sell and pay DAY, print the queue, then choose rows 3 and 0 in turn and call TapeProcess("Invoicing") on each. The dialogs that follow are a noted message, a yes answer, and frmCustomerCapture filled with "Hotel du Lac". The test expects exactly message (1, 93), the refusal for the current transaction. It also expects a single file under REPORT that contains both the customer name and DAY. Which of the two rows is the current transaction depends on how the printed queue lays out the tape. I need to check that row 3 really is the one the handler order assumes.

For the function key, I open mnuCashDeskConfig_Click. On frmConfig I pick the first tab and click the F1 key button. On frmListTicket I choose DAY1. Then I save the configuration with the cash-desk option on frmSaveConfig. After that, I press F1 and add the ticket. The assertion is that the sold DAY row still carries price group PUB. The real risk is that going through the configuration resets the screen's price group, and this assertion is what would catch it.

For duplicates, I extend the existing test rather than writing a new one. Inside the frmDuplicate handler, I set the last ticket to 3, past the line's two tickets, and record whether cmdOK stays enabled. Then I put it back to 2 before the existing steps run. Restoring the value matters: otherwise the "second ticket only" step would copy 3 into the first ticket too. The new flag starts at True, so the test fails if the handler never runs, and an Assert.False checks it.

One existing test, the one pressing F2, F1, F1 and then adding, is giving me trouble. To see its state at that moment, I am temporarily writing the ticket code, cmdAdd.Enabled, the price label, the F1 caption and the tape count to a file in /tmp. That is only a diagnostic with a fixed path. It has to come out before the work is finished and must not stay in the suite.